The video-call view helpers stop compiling once the app gains more code whose namespaces contain an `Actions` part. Their signatures refer to the view action type as plain `Actions.View`, which the compiler now resolves to the wrong place or cannot resolve. Every signature that names that type should point unambiguously at the application-level action view, `GarteNex.Mobile.App.Actions.View`. The constant-view lifter and the calling and in-call lifters must behave exactly as before: same inputs, same results, same collected output. This matters because the project needs to build again before the new screens can ship.

This part of `ViewModule` has three helpers. `ConstantView` wraps a ready-made writer in a reader that ignores its environment. `ProcessCallingRequestOutput` and `ProcessInCallRequestOutput` each run an inner reader. They map an Ok value to `videoCall.NewCalling` or `videoCall.NewInCall` through `ResultModule.Map`, and they pass an Error and the inner writer's output through untouched. Every one of these signatures, and the two `new Writer<...>` constructions, names the output value type as `AppViewOutputValue<Actions.View, TMessage>`. That bare `Actions` is resolved through the enclosing namespaces and the `using` directives in scope.

The cause is probably name lookup rather than logic. Other work is bringing in namespaces and types that also carry an `Actions` segment. One is `GarteNex.Mobile.App.Actions.Chat`. Another is page-level action code that the main page reaches through `Actions.ViewModule.info`. Once something nearer in scope is called `Actions`, the short form no longer lands on `GarteNex.Mobile.App.Actions`. The likely result is a "type does not exist in namespace" error or an ambiguity error in this file. I still need to check exactly which declaration shadows it, but the fix does not depend on that.

I want the reference to stop depending on what happens to be closest in scope. I could write out the full `GarteNex.Mobile.App.Actions.View`. I could also add a `using ActionView = GarteNex.Mobile.App.Actions.View;` alias, which is what the new main-page file does. The alias is tidy, but it adds a using directive to a file that doesn't need one. `App.Actions.View` is enough, because `App` only resolves through `GarteNex.Mobile.App`, and its `Actions` child is the one I want. It also keeps the signatures about as long as they are now, so I'll use that. If `App` turns out to clash with something in this file's scope, I'll switch to the fully qualified name.

The rename has to be complete within the file. It covers the return types of all three helpers, the parameter types of `ConstantView`, `ProcessCallingRequestOutput` and `ProcessInCallRequestOutput`, and the explicit `new Writer<...>` calls inside the two lifters. If one occurrence is missed, the writer it builds won't convert to the declared return type. The generic parameters, `ToReader`, the `Shared.State` environment and the `FuncConvert` mapping all stay as they are. Callers should need no change, because the type they already pass is `GarteNex.Mobile.App.Actions.View`. Only the way this file spells it changes. Other files in the same namespace that still write `Actions.View` may hit the same problem and will need the same qualification.

There are no runtime edge cases, since behaviour is unchanged. On an Error the lifters still return the same error and the inner `Output` with nothing added. On Ok they still wrap the value and keep the output. `ConstantView` still returns the same writer for any environment.

The main check is that the project builds with the new `Actions`-named namespaces present. Beyond that, a small test should pin down that `ProcessCallingRequestOutput` turns an Ok `viewCalling` into `videoCall.Calling`. It should also show that an Error comes back as the same error with the inner output unchanged. The in-call lifter needs the same pair of checks. For `ConstantView`, I'd confirm it returns the identical writer regardless of environment.